When the double-eleven offer pop-up closes, or its countdown runs out, it stays hooked to the class-wide timer. Closed pop-ups are kept in memory and keep ticking, and an expired one calls Close again on every tick. A closed pop-up should leave the timer for good.

Today every instance adds DispatcherTimer_Tick to the shared _dispatcherTimer, and nothing ever removes it. Because that timer is class-wide, its Tick event holds a reference to each pop-up, so a closed view model probably lives as long as the timer runs. Once double11ActivitiesEnd is earlier than starDate, CaculateRemaindTime calls this.Close() and then falls through to the rest of the calculation. The next tick repeats all of this, so the base Close, which saves NotRemindAgain as the VIP tip setting, probably runs again on every tick. I could unhook only in the expiry branch. A user can close the pop-up by hand, though, so I override Close: it removes the handler and then calls base.Close(). That covers both paths.

In the expiry branch I return right after Close so no countdown is computed for a closed pop-up. The 618 pop-up and the other timer-driven activity view model have the same pattern and get the same override, and the header comment needs updating. A test should close an instance, advance the timer, and check that the tick handler no longer runs and that base Close runs exactly once after expiry.